Call sites that fetch a data system from DataSysMgr use a different naming scheme in almost every file: SysNameDefine.SYS_USER, DataSysMgrName.User, SysModuleType.DataSys_User, DataSysMgr.DATASYS_USER and others. All of them should refer to data systems the same way. Then lookups read consistently and are easy to search.

Today this alliance information wrapper gets the user data system with App.Game.DataSysMgr.GetDataSys(SysNameDefine.SYS_USER) and casts the result to DataSysUser. Other files do the same lookup through SysModuleType.DataSys_User, DataSysMgrName.User, DataSystemType.eUser, LittleEmpireEnums.DataSystemIndex.User and more. Several call sites even cast to int first. With this many names for one system, nobody can easily tell that they all mean the same thing, and grepping for every place that reads user data is unreliable.

I am moving every caller to DataSysID, using DS_USER for the user system and DS_FRIENDS for the friends system. I am not keeping one of the legacy aliases, because none of them is clearly canonical. The lookups must still resolve to the same systems as before. I still need to check that DataSysID's values match what GetDataSys expects, both for the callers that pass the enum directly and for those that cast it to int. A quick check should confirm that the alliance info frame still hides both buttons for members of any alliance.